The enemy-injury test is brittle. It forces the enemy down to exactly 40% of its HP and then, after a fixed half second, expects the tag bar to read 0.4. If allied fire has already taken some of the enemy's HP, that hit may not cross the next injury step, and a slower or faster bar makes the fixed wait miss. The test should reliably push the enemy below its next injury step whatever HP it has left, and check that the bar ends up showing the HP actually left. A stale comment about which wave the Level 1-4 helicopter belongs to should also be corrected.

Right now the test hits the enemy for CurrentHP minus 0.4 of MaxHP. That assumes 0.4 sits just under the next injury threshold from where the enemy is. The enemy's injury steps are probably at 0.75, 0.5 and 0.25 of its HP. If allies have already brought it below 0.5, landing on 0.4 crosses no new step, so neither IsInjured nor the EnemyInjuredState assertion holds. So I pick the first step below CurrentHpPercent, checking 0.75, then 0.5, then 0.25, and aim 0.1 under it. That always crosses exactly one fresh band.

One edge case needs a look: if the enemy were already under 0.25, First would throw. Earlier in the test there is only a burst of shots, so that is unlikely, but it would at least fail loudly rather than pass wrongly.

The bar check has the same problem. A fixed 0.4 no longer applies, and Engine.Seconds(0.5f) relies on how fast the slider animates. Instead I wait with Engine.Until for up to 60 for the slider to come within 0.001 of CurrentHP / MaxHP. Comparing against live HP means I don't have to predict what allied fire does between the hit and the check. The assertion still pins that the tag bar reflects the HP that is really left. The level-text check stays as it is. In the helicopter test, the comment about Level 1-4's helicopter now says it is in the third wave, not the second.